The grid manager's per-column layout accessors have vague names, Get… and Set… "GridColumnInfo". They do not say that one reads a user's saved column layout (index, width, editability, filtering, pinning, summary) and the other persists it. On forms that do both in the same loop, this makes the restore and save code hard to follow. The wanted outcome is that every form calls these operations by names that plainly mean loading and saving column settings. Grid behaviour must not change: the same values are read, compared and stored as before.

Every form that shows a grid or tree list follows the same pattern. When it builds the grid, it loops over the columns and asks GridManager.GetGridColumnInfo for the stored entry, keyed by form name, grid key and field name. It then copies VisibleIndex, Width, Enabled and so on onto the column. When it saves the layout, it fetches that entry again, compares it field by field with the live column, and calls SetGridColumnInfo when anything differs. This form does that for four grids under the keys "dgProvince", "dgIdFormat", "dgTabList" and "dgIdList". The tree-list form uses "TREE". The HR, hotel, timekeeping, training and building forms use their own keys.

The problem is readability, not behaviour. "GetGridColumnInfo" and "SetGridColumnInfo" look like plain property accessors. Nothing in the names says that the first pulls a persisted user layout and the second writes one back. In the save routines both calls sit a few lines apart, the read just before an if and the write inside it, and the names do little to show which way the data is moving. I want the names to carry that meaning: LoadColumnInfo for reading, and SaveColumnSettings for the write, which takes the full list of settings.

I am doing a straight rename, not keeping the old names as obsolete wrappers that forward to the new ones. Wrappers would let callers migrate gradually. But every caller I know of is inside this solution and the edit is mechanical, so two names for the same operation would only bring back the ambiguity I am trying to remove. I should still check whether any assembly outside the solution, such as a plugin or a report module, binds to the old names. If one does, a temporary forwarding pair is the fallback.

The rename must leave every argument exactly as it is. That matters most in the "dgProvince" save path. Its else branch passes grdColumn.SumType where the caption normally goes and an empty ColSumFunc as the sum function, while the other three grids rewrite the whole entry. That argument order looks questionable, but changing it would change what gets persisted, so it belongs in a separate fix with its own review, not in a rename. The same goes for the tree list, which passes a hard-coded true for filtering and repindex in the caption slot. I keep each call's arguments, comparison conditions and grid keys character for character.

The GridManager class itself has to change: the method declarations, and any XML doc comments or internal callers inside it. Then every call site across the Base.Forms, Base.Business, HRMUI and HotelUI namespaces needs the new names. Some of those call sites reach GridManager through this.GARRERIAMain or through a cast to GARRERIAMainBase, and those forms need updating too. After that, a search for either old name should find nothing, including in designer or generated files.

For verification, the first requirement is that the whole solution builds. Any missed caller fails to compile, which is the main benefit of renaming outright. Beyond that, a round-trip test is worth pinning down. It should save settings for a form, grid key and field, then load them back and check that VisibleIndex, Width, Enabled, Visible, Filtered, FixColumn, IsSum and SumType match. This confirms the renamed pair still reads and writes the same stored entry. A quick manual check on this form, changing column widths in each of the four grids and reopening it, would confirm that the restore loops still apply the saved layout.